The protocol report view's page setup settings are not carried into the next print. If a user picks portrait A4 with 20 mm margins, the next print or preview must use that orientation, those margins and that paper size. The settings need to reach the document that is actually printed, not just be accepted by the dialog.

The existing test already covers print preview through a print system `ps` and checks that the grid is back to its screen colours before the preview is closed. I want to carry that same scenario on into page setup. In `ProtocolPageSetup` the user sets `Landscape` and `MarginsMillimeters` on a `PageSetupForm` and confirms. Then `ProtocolPrint` should show the `PrintForm` and leave `ps.DocumentPage` holding those values. My guess is that the dialog's result is not being applied to the document page used for printing, or that it is lost when the next document is built. So I want to apply the accepted settings to the page the print system renders from, and not only store them on the form.

The test needs to pin down four things. The print dialog appears even when it is cancelled. Landscape is false. The left margin is 79 hundredths of an inch, since 20 mm is about 78.7 and rounds to 79. The first rendered page is 827 by 1169, which is A4 portrait in hundredths of an inch. Cancelling the print dialog must not reset the page settings.